When invoices are processed in a batch, a status-mapping row for one order's end state can override the fiscal device and the brand. That override then carries over to every later invoice in the same run, so receipts can go to the wrong fiscal device or under the wrong brand. Invoices with an empty product symbol can crash the line processing. With the CRM module installed, invoices that have no linked shop order still go through the CRM confirm/error step and fail there. Each invoice should be handled independently and without these failures.

In the invoice loop, each iteration resets InvoicePrinter and InvoiceWZPrinter from uProdukty. That way a state-based printer override from xMapaPrinters lasts for one invoice only. UrzadzenieFiskalne and Brand are not reset. When checkCurrentOrderState matches z_dok.EndState and overrides them, the new values stay in the shared variables for every invoice that follows. The comment near the override even says so. That behaviour is the bug: the device and brand then depend on the order in which invoices are processed. The fix that fits is the one the printers already use. Next to the printer reset I reassign UrzadzenieFiskalne from uProdukty.InvoiceUrzadzenieFiskalne and Brand from uProdukty.InvoiceFiskalBrand, and I update both comments. Saving and restoring the values around the override would be more fragile, because the override sits deep inside nested branches and exceptions can skip the restore.

For service lines, the check calls l.Symbol.ToLower() before the null-or-empty test. A null Symbol therefore throws before the guard is reached. Swapping the operands lets short-circuit evaluation handle null first, and the two conditions mean the same thing otherwise.

At the end of the iteration, the crmInstalled branch calls s_zam.getOrderID and then confirms the invoice or moves it to "Upload_err_erp_post_docs_invoice". It does this even when z_dok.OrderEmo is null, meaning the invoice has no linked shop order. I narrow the condition to crmInstalled with a non-null OrderEmo. Such invoices are then not pushed through the CRM step at all. I should check that nothing else expects them in that queue, and I adjust the comment so it only promises confirm-or-error for invoices with a linked order.

Tests should cover three things. First, two consecutive invoices where only the first has an end state with a device and brand override: the second must use the uProdukty defaults. Second, a line with a null Symbol must be treated as a service without an exception. Third, with CRM installed and OrderEmo null, no getOrderID call or CRM status change should happen, while invoices that have an order still follow the existing path depending on sprzedaz.